Across the ISKN view code, tables and layers of an identification are reached by bare integers, for example Table(10) for cadastral areas, Table(25) for LV sheets, and Layer(0), Layer(1) and Layer(2) for parcels, buildings and the combined fallback layer. These numbers mean nothing when read, they are repeated in many object-info classes, the search form and the tests, and a wrong digit fails silently. I want every one of these lookups to say by name which table or layer it means, with one shared source for the positions. Runtime behaviour must stay exactly the same.

Right now the parcel object info builds its relationships by passing literal positions to _Identification.Table. It uses 10 for the cadastral area (KU), 4 for land type, 5 for parcel use, 1 for buildings, 21 for buildings-on-parcel and 49 for neighbouring parcels. The owner-sheet relationship uses 25. GetLayerDef maps "TParFeatureInfo" to Layer(0) and "TBudFeatureInfo" to Layer(1). The neighbour lookup chooses between Layer(0) and the multi-source Layer(2). Only the comments next to the calls, mostly in Czech, say what the number refers to, and the same numbers appear again in the LV sheet info, the building info, the search form and the tests.

The root problem is that the index-to-table mapping lives only in the reader's head. When the same position is written out in several files, nothing keeps them consistent. A typo like Table(15) for Table(5) would compile and produce a relationship to the wrong table. I want that mapping to exist in exactly one place.

I will give TIdentification named public constants for each position: ParTableIndex, BudTableIndex, DruPozTableIndex, ZpVyParTableIndex, TypBudTableIndex, ZpVyBudTableIndex, JedTableIndex, BDPTableIndex, OpSubTableIndex, VlaTableIndex, TelTableIndex, JPVTableIndex, KUTableIndex and HPTableIndex. Layers get ParLayerIndex, BudLayerIndex and DeboLayerIndex. Every call site then refers to the name. I considered wrapping each lookup in a typed accessor such as a KUTable property. That would widen the API, tests that call Table(25) directly would need more rework, and it would bring in a second way of reaching the same data. An enum would force casts at every call, because Table and Layer take integers. Constants on the class that already owns the lookup keep the signatures as they are and read naturally as TIdentification.KUTableIndex.

Each constant must carry exactly the old value, or the rename quietly changes behaviour. In this file I need to watch the neighbour branch. The condition checks whether the parcel layer exists or the fallback layer does not. The else branch calls SetSource(0) on the multi-layer def before creating features. That call stays literal, because the 0 there is a source within the multi-layer, not a layer index. The same applies to the search form's SetSource(1) for buildings. Only the layer argument around those calls gets renamed. The building-parcel relationship uses BudTableIndex, which should be 1, and the layer BudLayerIndex is also 1. These are different concepts that happen to share a value, so they need separate names. The same is true of ParTableIndex and ParLayerIndex, both 0. Zpusob vyuziti has two tables, 5 for parcels and 17 for buildings, so those also need two names.

Other places must change too. The LV sheet info's relationships, the building info and its KU lookup, and the search form's KU suggestions and parcel/building search branches all move to the constants. The tests that pass ident.Layer(0), Layer(1) or Table(25) switch as well. Some comments still quote the raw number, like the one saying table index 10 is the district list, and I should probably update those so they don't drift. After that I still need to grep for any remaining Table( or Layer( with a numeric literal.

Because the goal is no behaviour change, the existing tests are the main guard. They cover parcel and building Find with the expected HTML/XML content, LV pages including the one without an LV row, and the KU-not-found and invalid-number exceptions. They should pass unchanged except for using the names. A small extra test asserting each constant's numeric value would pin the mapping. Any later edit to a constant would then fail loudly instead of silently rewiring a relationship.